The front end has no working chapter and level select. The chapter and level pieces exist, but nothing lays out the chapter buttons or owns the shared settings they read. Nothing shows or hides each chapter's level buttons, and nothing passes a press on to RFR_FrontEnd. The menu needs a row of chapter buttons, each with its turbo button, and a grid of level buttons per chapter with medals, padlocks and turbo markers. All of it should be tunable from the inspector, so players can pick a chapter and a level, normal or turbo.

UIChapter already initialises its level grid by handing its id and a level-select object to uiLevel.Initialise, so the chapter and level pieces expect a parent that owns them. The level grid reads a lot from that parent: fadeTime, levelColumns, levelButtonY, levelRowSpacing, the button and medal texture names, iconX and iconY, and a shared uiText. It also walks the parent's uiChapters to sum earlier chapters' numberOfLevels into an offset. That parent is what is missing, so there is no chapter and level select for RFR_FrontEnd to drive.

I'll make it a plain serializable class rather than a MonoBehaviour. That lets RFR_FrontEnd hold it as a field and the scene setup fill it in. It keeps every layout number and texture name as a public field so they stay tunable in the inspector. The frontEnd reference and uiText are runtime-only, so I hide them from the inspector. Chapter buttons sit in one row at chapterButtonY times the screen height. They are spaced evenly across the width at (i + 1) / (count + 1), which centres any number of chapters without a separate x setting per chapter.

For presses I'll expose four events: chapter, chapter turbo, level and level turbo. The front end subscribes to them, and the class does not call into RFR_FrontEnd directly. This keeps the select free of menu state, lets the front end decide what each press means, and fits the event style the yes/no dialogue already uses. Each raiser checks for null so a press with no subscriber does nothing. Level presses come through one entry point with a turbo flag that picks the matching event. Its id is the level's index within its chapter, not the global level number. I'll note that in a comment, because the grid labels buttons with the global number, and a subscriber that mixes the two would open the wrong level.

Order inside Initialise matters. The level grid uses the shared uiText while it builds, so I have to create the text (Hobo_24 on the middle-ground toolkit) before any chapter is initialised. The offset calculation only reads numberOfLevels from earlier chapters, which is plain inspector data, so initialising the chapters in index order is fine. Show, hide and disable for a chapter's levels simply forward to its uiLevel with a turbo flag. Showing and hiding all chapters toggles both the chapter button and its turbo button. Levels without gold have no turbo button, and the grid itself already treats those slots as empty.

The names of the show, hide and disable methods have to match whatever RFR_FrontEnd calls, and a couple of them read unevenly (turbo level versus level turbo). That call site still needs a look before I settle them. RFR_FrontEnd also needs a field for this object, and it must call Initialise with itself and subscribe to the events. The front-end scene setup has to fill in the layout values, the medal textures indexed by Medal, and three chapters.

A test should pin down several things. The chapter buttons land at evenly spaced x positions on the configured row. Initialise creates the text before the chapters use it. Each raiser fires only its own event, and the turbo flag routes level presses to the turbo event and nothing else. With no subscribers, pressing anything throws nothing.